In the marking-code search parsers, the code that merges package names and pin counts into a descriptor uses opaque local names such as pkg2, pkg3 and pkg4. These make the row-parsing logic hard to read and review. I want clearer, descriptive names and no change in behaviour.

For each row, the parser takes the package text and gets a pin count from MarkingCodeUtil.GetNumberOfPins. It then makes a dashed package name with PackageInsertDash. Each value goes into its own single-item list, and the lists are passed to MergePackages and MergePinCounts. The locals are named pkg2, pkg3 and pkg4, which says nothing about what they hold. Worse, pkg4 holds pin counts, not a package. The sibling parsers use names like packList/caList, strMagPin and magNum for the same ideas. I'll rename to dashedPackage, packageList and pinCountList so all parsers use the same words.

I considered also collapsing the lists into inline collection initializers, as one sibling parser does, and dropping the stray double semicolon. I'll leave the structure exactly as it is so the rename is purely mechanical and easy to check. Behaviour must not change: one package and one pin count are still merged per row, in the same order. Existing parser tests should pass unchanged. If there aren't any, a test that feeds one row and checks the merged package string and pin count would lock this down.